When a client disconnects locally while the peer is still sending data, the client's receive loop can be torn down before its cleanup runs. The socket side may be left open, the send thread left running, the state not set to disconnected, and onClosed never fired. Every disconnect should finish the same way: closed side, disconnected state, onClosed raised.

The receive method runs its loop inside a try that only catches ThreadAbortException. After that try it does the cleanup: it disconnects the socket if no shutdown was detected, aborts sendThread if it is alive, calls setState(CS_Disconnected), and dispatches onClosed. As the new comment puts it, the send thread may abort this one inside the loop or after it. If the abort lands after the loop, during the cleanup statements, the cleanup is cut off partway. Disconnect(true) may be skipped, the state may be left stale, and onClosed may never be raised. A busy peer makes this timing more likely. I'm moving the whole cleanup into a finally block. An abort is deferred while a finally block runs, so the cleanup always completes. This is simpler than trying to guard the ordering between the two threads. The catch of SocketException around Disconnect stays, and so does the wasShutdown check.

The test has to reproduce the race. It repeatedly connects, has the accepted peer send a large buffer, waits for "got", then calls a.disconnect() and waits for "closed". The loop gives the timing window more chances to show up.